The charm settings flyout code has a misspelled field: the handler slot in the private Setting struct is named "Hadler". Misspellings like this make the code harder to read and search. Fix the spelling without changing how settings commands are registered or invoked.

The private Setting struct pairs the caller's CommandId with a UICommandInvokedHandler, and that handler field is named Hadler. It is used in three places. First, where the struct is built before Initialize and added to Flyouts under its label. Second, in the null check when a command fires. Third, where the handler is invoked with a rebuilt UICommand, so the handler sees the caller's id rather than the struct. The name is just a typo. It makes searching for "Handler" miss this field and reads as a mistake. Related typo and naming cleanups are going into other parts of the library at the same time.

Since the struct is private, renaming the field to Handler only touches these uses inside this class. Nothing public changes, so callers are unaffected. Behaviour stays identical: a null handler still does nothing and returns no result, and a non-null one still gets the label and the original CommandId. A compile is the main check. Any existing test that invokes a settings command and checks that the handler receives the caller's id should still pass.